The bank master lookup lists should bind directly to a live XPO collection of non-deleted banks, ordered by BC number. Today they get a detached list built in memory. That list loads every bank, including deleted ones, and then filters and sorts them client-side.

Right now Data() materializes the whole sal_bankenstamm table through Session.Query().ToList(). It then drops the isdeleted rows and sorts by bcnummer in memory, returning a List. The selection lists want a collection they can bind to. The in-memory approach also pulls deleted rows across only to discard them. I'll return an XPCollection instead, built on XpoDefault.Session with the criterion "isdeleted = ?" set to false and an ascending SortProperty on bcnummer. That pushes the filtering and ordering to the data layer and gives the binding a real XPO collection. I'm choosing this over keeping the List and wrapping it somewhere else.

The return type changes, so I have to check the callers. The Bankenstamm grid's LoadRows uses ConvertAll, which is a List-only method, and needs to become Select(...).ToList(). Other Data() callers probably need a look too. The doc comment should mention that the lists bind the collection. A test should confirm that deleted banks are excluded and that the order follows bcnummer ascending. Since bcnummer now sorts in the database, I'll check its type, because string versus numeric ordering could differ.